Storing a file through the client manager leaves the storage client connection open. Both the synchronous and asynchronous store-file methods create a client for the default storage server, upload the image, and return, but the client is never closed. This happens on success and on failure. Under repeated uploads, open connections pile up. Each call should release its client when it finishes, whatever the outcome.

Today `StoreFile` and `StoreFileAsync` each create a local `clientLeaf` inside the `try` by calling `LeafCreator` with the storage server info from `_recportUrlsCache`. They wrap the image bytes in a `MemoryStream` under a `using` and upload. The stream is disposed, but nothing ever closes `clientLeaf`, on the success path or when the `catch` logs "Store file failed" and falls through to `return null`. The leak is on both paths, so closing only after a successful upload won't do.

I'll declare `clientLeaf` as a `ClientLeaf` initialised to null before the `try` and assign it inside, then close it in a `finally` with a null-conditional call. The null check covers the case where `LeafCreator` or `GetServerInfo` throws before assignment. A `using` block is the shape the stream handling suggests. I'd need to confirm `ClientLeaf` implements `IDisposable` and that disposing matches `Close`. Without that check, an explicit `Close` is the safer option. In the async method the `finally` runs after the awaited upload completes, so the connection isn't cut mid-request. A test should check that `Close` is called exactly once after a successful upload, after a thrown upload, and not at all when creation fails.